When a work callback throws during a dequeue pass, the queue is left broken. The dequeuing flag never resets and the buffer swap never happens. Items queued meanwhile are stranded, and the remaining items in the batch are silently lost. A throwing callback should end only its own item. Items after it should stay queued, and the queue should keep working.

Right now the dequeue pass walks items up to itemCount outside the lock and calls work on each valid handle. It disposes the handle when work returns false or the handle is invalid. After the loop it takes gate, clears dequing, swaps items/itemHandles with waitingItems/waitingHandles, and moves waitingCount into itemCount. None of that post-loop step is protected. If work throws, dequing stays true, and anything enqueued during the pass sits in the waiting buffers with nothing to promote it. The unprocessed tail of the current batch is effectively dropped too.

I'll hoist the loop index out of the for, wrap the loop in try, and move the lock block into finally. On the normal path i equals itemCount, so nothing extra happens. When work throws at index i, that item counts as finished. It is not requeued, since retrying a throwing item could loop forever. Indices i+1 onward are appended to the waiting buffers, with ResizeIfNeed called per item, before the swap.

One consequence is that the leftovers end up after anything enqueued during the pass, so ordering changes. That seems acceptable, but I should confirm ResizeIfNeed grows by index correctly. The thrown item's handle isn't disposed here, which probably needs a look. A test should throw from work mid-batch and check three things: the later items still run on the next dequeue, items enqueued during the pass survive, and further dequeues work.